Loading a new game file keeps the group cache from whatever was loaded before, so stale or duplicate categories linger. An empty category also makes the editor throw when its group is built. Each load should start with an empty group cache, and an empty category should produce an empty list without an error.

Right now LoadGameData clears Localizations and, when there are any, allItems.Items, but it leaves allGroups alone. Its doc comment even says so, in contrast to ClearAll. Any category cached from an earlier file survives into the next load. Because allGroups.Add is used, the same category name coming back probably throws on a duplicate key, or at best returns an old list. So I clear allGroups next to the other resets, before loaded is set to false, and I change the summary to match.

The second problem is in group building. The list v is only created once the loop finds an item, so a category with no items leaves it null. The existing comment notes that the new List call on the following line then throws. I could guard that consumer instead, but it makes more sense to store an empty List<ViewableItem> in allGroups for such a category. Then every caller of the cache gets a valid list and no caller needs a null check. A test should load two files in a row that share a category name, and separately load a file with an empty category, asserting that it returns an empty list without an exception.